The resource types have been cut down to one shared set (Water, Food, Copper, Rock, Runnel, Iridium and the like), but the three starter planets still list resources by names that no longer exist: Organics, Timber, Fiber, Tin, Quartz, Rare and Rare2. The project will not build until they are updated. Each starter planet should describe its resources in the current vocabulary and keep its character as far as the smaller set allows: the water-and-growth world, the small mineral-rich world and the rare-resource world. The Poor, Medium and Rich levels should stay as they are.

Each starter planet sets `Resources` with a target-typed `new()` and an index initializer. The initializers are keyed on enum members that have gone: Organics, Timber, Fiber, Tin, Quartz, Rare and Rare2. Other planet catalogues are being moved to the same new names, and `PlanetSurface.ResourceColor` now switches on them too, so this file is one of the places still holding the build up. Every level used here is Poor, Medium or Rich, so the richness values can stay as they are.

I map each old name to its closest new one. Organics, Timber and Fiber all become Food. Tin becomes Copper, Quartz becomes Rock, Rare becomes Runnel and Rare2 becomes Iridium. I also spell out `new Dictionary<ResourceType, Richness>()` in place of `new()`, as the other catalogues now do. The `Resources` property probably no longer has a concrete type that target-typed `new()` can resolve, but that still needs a look. I keep each entry in place and only rename its key. The alternative is to pick one value per new type by hand, which would quietly change the design of each planet, so I leave that choice for later.

Folding several old types into one key changes the result. An index initializer assigns in order, so a repeated key does not throw; the last value silently replaces the earlier ones. On the first planet, Food ends up Rich (Medium, then Rich, then Rich) and Copper stays Poor. The resulting maps are:
- First planet: Water Rich, Food Rich, Copper Poor, Rock Poor.
- Second planet: Water Poor, Food Rich, Copper Rich, Runnel Poor, Iridium Rich.
- Third planet: Water Medium, Food Medium, Copper Poor, Rock Rich, Runnel Rich. Food ends Medium here because its last assignment is Medium.

Whether the last value should win, or the richest, is a design question that deserves a look.

A test should build each starter planet without throwing and pin the exact key set and richness in each map, so any later rework of the mapping is visible. It should also check that every key has an entry in `ResourceColor` rather than falling back to white. Any savegame or lookup that still refers to the old names will need checking separately.